When renaming or moving a mail folder fails in storage, the update task still finishes as if it succeeded, so the user is never told. After a successful update, the folder tree also holds a different object than the one the rest of the app references, so those references go stale. Failures should surface as task errors, and the tree should keep the existing folder instance.

Right now BackGroundWorker_DoWork calls _commonData.DatabaseAdapter.UpdateMessagesFolders and reports progress only when it returns true. On false it does nothing, so the worker ends cleanly. I will throw an exception in the else branch, with a message built from GetDescription(). The other folder and contacts-group tasks are being changed the same way, so all of them report storage failures consistently. I throw rather than adding a status flag because a BackgroundWorker passes a DoWork exception to the completion handler's Error. I still need to check that the base task turns that into a visible error.

The second problem is in the re-attach step. The code detaches currentMF, the instance already held in _commonData, but then inserts mf, the update object, under the parent or at the root. The comment says name and parent are copied onto the old instance so that existing references see the new values. That only holds if currentMF goes back into the tree, so I will insert currentMF in both branches. The parent lookup still requires the new parent to be held already, and ParentID of -1 still means root. Tests should cover two cases. When storage returns false, the task ends with an error and the tree is unchanged. After a move, the tree contains the same instance, with the new name and parent.